The online helper in XQuest2Base holds its own copies of the server-number parsing and the safe-value sanitizing. A shared Common library offers the same logic. Two copies can drift apart, so one game may clean or parse values differently from another. This helper should use the single shared implementation, and callers should see the same results as today.

Right now ConvertServerToInt returns 0 for a null or empty string, or for one that int.TryParse rejects, and otherwise returns the parsed number. GetSafeValue returns "" for a null or empty input. It replaces MPConsts.STD_SEPARATOR and LINE_SEPARATOR with SAFE_CHARACTER, then runs a regex that swaps any character outside [a-zA-Z0-9 _] for that same character. Regex errors are swallowed. CmnMPHelper in Zenvodor.Common.Common.Online covers both jobs, so I keep the public static signatures and make each one a one-line call to it. That way no caller has to change, and the System, Globalization and Regex usings can go. The serializer wrapper in Common gets the same kind of forwarding.

The risk lies in behavior drift. I still need to check that CmnMPHelper uses the same separators and the same safe character, and that it gives back 0 or "" in the same edge cases. A test should cover null, empty, non-numeric and numeric server strings. It should also cover values that contain separators, line breaks and non-ASCII letters, and confirm the output matches the old results.